Effects that are meant to render into an offscreen target still get drawn straight to the screen by the main render loop, so they show up twice. Separately, effect type registration fails when a type name it has already seen comes up again.

The frame loop clears the buffers and then draws every effect in Effects whose Visable(timediff) returns true, wrapping each in a push and pop of all attributes. It never checks whether an effect has a RenderTarget. Such effects should probably be drawn into their target by whatever uses that target, not into the main framebuffer. The simplest fix is to skip any effect with a non-null RenderTarget in this loop. I check RenderTarget first, so Visable is not even called for those effects. Whether something else then draws them into their target still needs a look.

Type discovery registers each Effect subclass with effect_types.Add(type.Name, type). A dictionary's Add throws if the key is already there, so meeting the same name a second time aborts the scan. Assigning through the indexer instead lets the last type found replace the earlier one. A side effect is that two different classes with the same Name now collide silently.

Tests should pin down two things: an effect with a target leaves the screen pixels untouched, and registering the same types twice does not throw.